File upload to a remote database entry can fail silently. If the remote side cannot open the destination file, or rejects a chunk write, the upload keeps going, advances the offset and reports progress as if all is well. The caller ends up with a missing or corrupt file and no error. Failures should be raised to the caller as a service fault carrying the Windows error code. Separately, the chunk size read from the configuration file should come only from the entry that actually sets the chunk size. Today it comes from whichever fileTransferSettings entry happens to be first.

In the upload path, the code calls `OpenFile` with access mask 0x40000000u and discards the return value. It then sets `needClose = true` and starts streaming chunks through `WriteFile`, again ignoring the result. Both calls return a uint status that is compared elsewhere against `WindowsError.ERROR_SUCCESS`. So a failed open or write goes unnoticed. `writeFileOffset` still advances and `ProgressManager.ReportProgress` still fires. I'll capture each result in the existing `result` variable. On anything other than ERROR_SUCCESS I'll throw `FaultException<FileTransferServiceFault>` wrapping `ErrorCode(new WindowsErrorCode(result))`, the same fault shape the service already uses, so clients handle it uniformly.

The open check has to come before `needClose = true`. Otherwise cleanup would try to close a handle that never opened. The write check sits before the offset and progress update, so progress never claims bytes that weren't written. The surrounding cleanup probably closes `fs` and the remote file when an exception is thrown. That still needs a look, because the new fault is raised from inside the read loop.

In the configuration reader, every `add` element under `fileTransferSettings` is collected, and the first one's value goes into `Convert.ToUInt32`. If another key comes first, it becomes the chunk size, or the conversion throws. I'll filter on `Name == "FileTransferChunkSize"` so only that key counts. When the key is absent, the count check leaves the default `chunkSize` in place.

Tests should pin three things: a failing `OpenFile` yields the fault with its code and no writes happen; a failing `WriteFile` stops the upload with no further progress reported; and a config with unrelated keys before the chunk-size entry picks the right value.